The microprogram screens compare and set `ocx.ctx_ExecutionContext.result` against small step numbers, and every one of those literals carries an explicit `(Int64)` cast. The casts add noise to code that is already dense, make the state checks harder to scan, and tie each comparison to one integer type. I want these checks written as plain numbers everywhere, with no change to behaviour: the same glyphs drawn, the same sounds fired and the same state transitions as today.

In this file the render path checks `result` against 0, 1 and 2 to decide how many of the three indicator circles at `GlyphLocation_part1` to `part3` are drawn filled and how many in outline. The input path increments `result` and fires "Punch1", "Punch2" or "Punch3" when it reaches 1, 2 or 3. Every one of those literals is wrapped in `(Int64)`. The cast carries no meaning here. If `result` is a 64-bit integer, a plain integer literal is widened to it in the comparison anyway. If its declared type is narrower, the cast only forces the comparison to be done in 64 bits. Either way the values are small non-negative numbers, so each branch is taken exactly as before.

I am removing the casts rather than, say, adding named constants for each step. This is a readability cleanup, and named states would be a larger refactor. The numbers also mean different things in each microprogram: here they count punches, while elsewhere they encode hit, miss and freeze outcomes. The sibling microprograms get the same treatment so the pattern stays consistent, including assignments such as `result = 2`. Those assignments are where a cast could actually matter if the field's type ever changes, so I should confirm the declared type of `result` still accepts plain literals.

Nothing else in the logic changes. `result += 1` and the three-tick follow-up after the third punch stay as they are. A test, or a manual run, should pin down that states 0, 1 and 2 draw the same indicator pattern as before, and that each punch count fires its matching sound once.